A cleanup across several scripts. In HandPointer, the scale calculation builds a throwaway Vector3 and then overwrites it right away. That is noise that slows readers down and hides intent. The code should be simplified with no change in behaviour.

In the height update, HandPointer declares `newScale` as `new Vector3()`, and the very next statement reassigns it to the result of `Vector3.Lerp(Vector3.one, new Vector3(scaleWhenHigh, scaleWhenHigh, 1f), height)`. The initial value is never read, so the empty construction is dead work. Collapsing it into a single declaration-with-initialiser keeps the same result and lets the existing comment sit directly above the line it explains. The hand's localScale still comes from `newScale`. The shadow still computes its own identical Lerp inline, and I'm leaving that as is for now.

This sits beside similar tidying elsewhere. The customisation camera now uses `bocceHolder.position` and `bocceHolder.rotation` directly. In the spin physics class, the stored-but-never-read `initPosition` field goes away. None of this should alter runtime output, so there is no new behaviour to test. A quick check that the hand still scales between unit size and `scaleWhenHigh` as height goes from 0 to 1 is enough.